The real-name auth message classes are tagged with bare numeric ids: 360025 and 360026 for submitting authentication, 360079 and 360080 for fetching auth info. Nothing ties these numbers to a name. That makes collisions and mismatched request/response pairs hard to spot. These messages should take their ids from the project's central named message codes instead, the same as other message classes.

Right now each class here carries a hardcoded number in its Message attribute. RealNameAuthRequest uses 360025 and RealNameAuthResponse uses 360026. RealNameInfoRequest uses 360079 and RealNameInfoResponse uses 360080. The same pattern shows up across the other message files: heartbeat, tip code, club, ranking, safe box and room messages are all being moved to MessageCode entries. So this file should follow suit and reference MessageCode.RealNameAuthRequest, RealNameAuthResponse, RealNameInfoRequest and RealNameInfoResponse.

The wire values must not change, because clients already depend on them. That means each MessageCode member has to hold exactly the number it replaces. I still need to check the MessageCode definition for these four names and their values. A test should pin down that each class's Message attribute resolves to 360025, 360026, 360079 and 360080 respectively. It should also check that no two classes share an id. The MessagePack layout and the class fields stay untouched.